The ExplorerBarGroup internals use cryptic short names: fields like ls, mc, lt, lw and nb, and methods like se(), sc(), sf() and c(). Anyone maintaining the group collection or the designer has to keep reminding themselves what each one means. That makes the designer's group-editing code hard to read and easy to get wrong. These members should have names that say what they hold or do. The fix is a pure readability change, with no change in behavior.

In this designer, groups are copied with g.se() and then their items are re-added one by one. Each group's owning collection is set or cleared through group.ls. SetGroups nulls it so the group can be added back through AddRange. A null ls is also the marker that a detached group should be removed from the live explorerBar. The comments already speak of a "Collection", so the field is clearly the owning ExplorerBarGroupCollection. The name just doesn't say it. Since the group fields are internal, the rename on ExplorerBarGroup touches every caller across the assembly. That includes the collection's Add/Insert/Remove/OnClear index bookkeeping, the items collection's notify methods, and the container-control and expand paths. This designer file has to follow: ls becomes collection and se() becomes the clone call, Clone().

I'm renaming instead of adding wrapper properties. A second name for the same state would leave the old one in use and make the code no clearer. The work is purely mechanical, and the thing to watch is keeping every null check and assignment the same. The Collection-clearing in SetGroups and the detach check that calls Groups.Remove must behave exactly as before. Serialization keys like "Container" and "Expanded" are strings and don't change. A test should pin down the designer round-trip: copy groups, add a group, and remove a group. After that, check that removed groups leave the bar and that indexes still match list positions.